When a blob's name contains the folder prefix more than once, for example a folder "main/" holding "main/c.txt", listing, filtering and downloading that folder strips every occurrence of the prefix rather than just the leading one. This produces wrong relative names and files landing in the wrong local path. Only the leading folder prefix should be dropped.

Today the listing code and the folder download build a blob's relative name with file.Name.Replace(folder, ""), or Replace(folderPrefix, "") in the download. Replace removes every match, so a blob "main/main/c.txt" listed under "main/" becomes "c.txt" instead of "main/c.txt". That wrong name then goes to GetPathUnderFolder and writes the file to the wrong place under targetPath. The existing comments already admit this behaviour. The filter path in the other file that calls MatchingFile has the same problem.

The listed blobs come from a prefix query, so every name probably starts with the prefix. Given that, Substring(prefix.Length) is the direct fix. I could also guard it with StartsWith, but that adds a branch for a case the listing shouldn't produce. When the folder is null, the name stays untouched. The tests should use a subfolder whose name repeats the folder name, such as "main/c.txt" under "main/", and pin down that it arrives at target/main/c.txt and that a filter like "main/.*" matches it.